Two spots in the device status code carry casts that do nothing: the 300-second clock-skew threshold is written as (double)300, and DateTime.Now - LastAction is wrapped in an explicit TimeSpan cast. They clutter the code and make readers wonder whether a conversion matters. Tidy both so they read plainly, with behaviour unchanged.

The skew check compares Math.Abs(conn.TotalSeconds) with (double)300. TotalSeconds is already a double, so the integer literal gets promoted anyway, and the cast adds nothing. The comparison stays a strict greater-than against 300, and the other conditions stay as they are: IsQuarzed, and the ACQ_FLAG_STOPPED bit clear in currentMission.flags. The message box still fires in exactly the same cases. In the timer routine, subtracting two DateTime values already gives a TimeSpan, so the ((TimeSpan)(...)) wrapper is also redundant. I'm removing only the casts and not the variable itself, even though the nearby comment says ts is unused. Deleting it is a separate decision, and this is meant to be a pure cleanup.

No other code needs to change. There is no behaviour to test beyond the build succeeding. A check on the skew warning at the 300 s boundary and just above it should give the same result before and after.